The text-conversion helpers in this class still lean on a set of helper types with unclear names, spread over another namespace, for logging, text normalization and resolving relative link references. The rest of the code base is moving to the shared WelreLio.Sys utilities, so there are two ways of doing the same thing and this class is hard to read and maintain. This class should rely on the shared Sys logging, normalization and URL helpers, with unchanged output: the same normalized text, the same rewritten links and the same log entries under the same logger name.

Right now the public entry point that turns text into plain output, ____x_x_xx______xxx_xx, runs the input through a normalization call on a helper class with an unclear name before handing it to the inner conversion method. Further down, the loop that walks code points replaces any whitespace character above code point 126 with a plain space and logs the index and code point. It does this through a method on Logger with an unclear name, and the message is built by another helper with an unclear name. The link-rewriting pass takes each matched reference. If the reference is not absolute and does not start with a particular encoded prefix, it combines the reference with basePath and substitutes the result into the text. The static Logger is created by a factory call that is also hard to read. All of this comes in through a using directive for a namespace nobody can make sense of.

The behaviour is fine. The problem is the dependencies. The sibling files in the same effort are switching their host-extraction and digit checks to WelreLio.Sys.StringUtils, and the test file already imports WelreLio.Sys. Keeping this class on the old helpers means two copies of normalization and URL logic that can drift apart. So I point each call at its shared counterpart. Normalization goes to WelreLio.Sys.TextNormalizer.Normalize. The absolute check goes to WelreLio.Sys.UrlHelper.IsAbsolute, and the join goes to UrlHelper.Combine. The logger comes from LoggerFactory.GetLogger, the log call becomes Logger.Debug, and the message is built with LogMessage.Create. The old using directive gives way to WelreLio.Sys.Logging.

I could keep the old helper classes and have them forward to the Sys ones. That avoids touching call sites, but it keeps the unclear names in the one file people actually read, and it leaves two entry points for the same operation. Calling the shared utilities directly is simpler, and it matches what the other files are doing. For the URL and normalization helpers I use fully qualified names instead of widening the using list, so it stays obvious where they live.

The risk is semantic drift. I need to confirm that TextNormalizer.Normalize does what the old normalizer did. If it trims, collapses whitespace or changes Unicode normalization differently, the code-point loop downstream will see different input. UrlHelper.IsAbsolute has to treat scheme-relative and rooted references the same way the old check did, because a reference it wrongly calls relative would be combined with basePath and mangled. Combine has to handle a trailing separator on basePath, or a leading one on the reference, without doubling or dropping the slash. I also have to check that the old logging method was in fact debug level, so the log volume does not change. The encoded logger name and message pieces stay exactly as they are, and I do not touch the Decode arguments.

I also need to make sure nothing else in the file still uses the old namespace once its using directive goes, and that ILogger now resolves from WelreLio.Sys.Logging. The other callers being moved to StringUtils.GetHost and IsAllDigits are handled in their own files.

For tests, the existing toText assertions, such as "xy" for nested bold markup and "ad" for stray angle brackets, should still pass unchanged, and they pin down the normalization path. I'd add a case where a relative link reference gets resolved against a base path, plus one where an absolute reference is left alone, to lock down the UrlHelper switch. The same test file is also getting a check that HttpHelper.GetResponseAsync with a 5000 ms timeout returns OK from a loopback HttpListener. That belongs to the same move onto the shared Sys helpers.